The fund tab of the main window, where a patient's visits and medical acts are recorded against their insurance fund, has no automated tests, so regressions there go unnoticed. Tests are wanted that pin down its visible behaviour. The tab should list only the patient's own fund's visit types and acts and show the patient's existing visits and acts. Recording a visit should check the order number, catch a reused one and warn about a second visit in the month. Recording acts only, or one order number for all acts, should behave correctly, and a diagnosis added on demand should be saved and offered.

The test class already drives the main form by reflection. It has helpers to insert rows, call private handlers, read fields and answer modal dialogs, and it covers reports such as the one that checks `totalAitoumeno`. Nothing exercises the fund tab, though. That tab is where visits go into `ExetasisTbl` and acts into `IatrikesPraxisExetasisTbl`, and both tables feed what the doctor bills, so it is the part most worth protecting.

To reach the tab I need a patient selected the way the form does it: set `spID`, call `LoadPatientOnMainForm`, then `LoadAsfaslistikaTameiaControls`. A fresh patient has no media folders, and loading warns about each missing one with a `MessageBoxError`. I can't predict how many warnings come up, so a one-shot `Answer` doesn't fit. A short timer that closes any visible error box while the load runs, and is disposed afterwards, avoids hanging on them. I'll put that in a helper, along with small helpers to add a visit type, add a visit and flatten a grid row's cell values into text for `Contains` checks.

For display, I add a visit type for `TYDKY` next to one for `OPAD`. Then the option set has to show exactly "1η ΕΠΙΣΚΕΨΗ (20 €)", which proves the filter by fund. I also check that the act appears in `ultraGridPraxisToSelect` and that the existing visit and act show up in their grids by order number.

Recording a visit has several branches, and I want their order recorded in one list of the messages shown. With an empty order number the error about the missing number should appear. If I reuse "E-1", a `MessageBoxConfirmDelete` titled "ΙΔΙΟΣ ΑΡΙΘΜΟΣ ΕΝΤΟΛΗΣ ΕΞΕΤΑΣΗΣ" should appear, and I decline it. With "E-2" the `ExistingEpiskepsis` dialog should list one existing visit. Declining it must leave one row in the table, and accepting it must give the success message. The written row's patient, fund, type and cost should then be checked, and the grid should show two visits.

For acts only, ticking `ultraCheckEditorOnlyIatrikesPraxeis` should disable the visit order number. I tick one of two acts and set cell 5 to 2, which is probably a quantity. If that act has no order number, the per-act warning should appear. Once "A-7" is in, exactly one act row should be written, with cost 20.0, meaning the unit cost of 10 multiplied out. No visit should be written. The unticked act shows that only checked acts are saved. With one order number for all acts, the shared number field should become enabled and the diagnosis combo should list the type-1 entry from `TameiaEntriesTbl`.

Last, the diagnosis on demand: the editor button on `ultraComboEditorDiagnosiExetasis` opens `InsertNewEntryOnDemandTameia`. I answer it by typing a name and calling its insert handler. The entry must then be stored with type `DIAGNOSI_EXETASIS`, and after `BeforeDropDown` it must be the only item in the combo. Cell indices and dialog field names are assumed from the form's designer, so I still need to check them against the grid layouts. The tests are the only thing I'm changing.